The goat's movement code has accumulated noise that makes it harder to read and maintain. Jump speeds are computed by wrapping an already numeric expression in an extra conversion before taking the square root. The decimal rounding helper spreads one simple expression across several temporary variables. Similar clutter appears in the background, platform, shield and box-explosion scripts: redundant casts, an unneeded modifier, throwaway locals and misindented loops. I want these spots tidied so the intent is obvious at a glance. Gameplay must not change at all: jump heights, spring boosts, lock-on jumps and rounding results should stay exactly as they are.

In Goat, every jump-speed assignment has the same shape: ySpeed is set to (float)Math.Sqrt(Convert.ToDouble(-2 * gravity * (jump + h) [* factor])). This covers the lock-target jump, the tree spring, the net spring and the normal non-breakable platform bounce. Math.Sqrt takes a double, and the float product widens to double implicitly, so Convert.ToDouble adds nothing but parentheses. Dropping it keeps the same widening and the same square root. The existing comments still hold. With gravity -370, jump 80 and h 0 the value is about 243. A negative jump+h still produces NaN, because I am not adding a guard. That is a separate question and outside a cleanup. RoundToDecimal multiplies by precision, floors, then divides, using three locals. I fold that into one return expression with the same operations in the same order.

I am choosing the smallest mechanical simplification over rewriting these into a shared helper, even though four near-identical Sqrt calls suggest one. A helper would change more structure than a no-behaviour-change tidy should. In the other scripts, the "as GameObject" casts on backgrounds[top] are probably redundant because the collection already yields GameObject. I still need to confirm its declared type. The "new" on Platform.Start is probably hiding nothing, since the class derives from MonoBehaviour. Shield's temporary time variable and BoxExplode's indentation are purely cosmetic.

A test should pin down ySpeed for representative gravity, jump, heightDiff and each spring factor, for example the 243 case from the comment. It should also check that a factor of 4 doubles the speed. For RoundToDecimal it should cover positive and negative inputs, and negatives floor toward minus infinity rather than toward zero.